The breeding journey test stops once the first breeding is made and the server agrees on slots and random draws. It never checks what happens next: both parents are resting. From the breeding window, tapping a resting animal should offer to end its rest for diamonds, charging per hour of rest begun. Once paid, the animal can be chosen right away. If the player lacks the diamonds, nothing should be sold and an alert should appear. Client and server must then agree on cooldowns and balance. Please extend the test to cover this.

Today the test runs a breeding from the lair and ends with two assertions. One checks that the player has two breeding slots. The other checks that the client and the server drew the breeding's number from the same point in the player's random stream. The parents come out of that with breeding cooldowns, but nothing exercises the path a player takes next: opening the breeding window again and trying to reuse a resting animal. That path involves a premium purchase, a confirmation popup, a refusal when funds are short, and a server round trip. It is easy to break silently, so I want it pinned in the same scenario where the cooldowns arise naturally rather than faked.

I'll drive everything through the UI the way a player would. I reopen the window by tapping the lair's orange breeding icon. I find each animal's AnimalBreedingSelectionViewModel in the male and female list configs and call OnClick, then accept the male's popup with Confirm. Sending RefreshAnimalRequest directly would skip the window logic that decides whether to offer the purchase, and that decision is the part I care about. The male and female are picked by their fixed ids from the grass enclosure's animals.

I don't hardcode the price. I read the "refresh_animal_base" buy option from IPaymentManager and multiply its amount by the rest's remaining seconds divided by 3600, rounded up. Then I assert the premium balance lies between that price and twice the price minus one. The scenario depends on this guard: the male must be affordable and the female, whose refresh should cost as much, must not be affordable after the male's refresh. If seed data ever shifts, the test should fail there, clearly, rather than somewhere confusing later. The price is computed just before the click. Game time only moves when the test advances it, so the hour count shouldn't change in between, though that assumption is worth keeping in mind.

For the male, I check three things: the balance drops by exactly the price, his remaining cooldown is no longer positive, and a second tap makes him the selected male. For the female, I record how many popups exist and tap her. After a short run I assert that no new popup was sent by a RefreshAnimalRequest. I then tap the alert away within a timeout. Her cooldown must still be positive and the balance unchanged.

Finally I close the window. I wait until the server shows the male's breeding_cooldown at or before its clock and its premium balance equal to the client's. Then I assert the female's server cooldown is still in the future. This needs imports for the breeding commands namespace, for RefreshAnimalRequest, and for the Helper namespace, which the new calls probably use. I still need to confirm which of those calls it provides.